The championship and dash poker panels carry confusing local names that slow down anyone reading them. Examples are `d`, `list` and `arg0` for config rows or slider values, `trun` for a round number, and cryptic fields like `goldNBgs` and `isHaventk1t`. The lose-match panel is the clearest case, with a single-letter config variable and a misspelled `trun` parameter. I want these renamed to say what they hold, with no change in behaviour, so the ticket, chip and win logic can be read and maintained with confidence.

In the lose-match panel, `OnClickPlayAgain` looks up the championship row with `D_Champion_Table.Find(m_level)` and stores it in `d`. It then uses `d.Level`, `d.Bet` and `d.SeatNum` to decide between opening the buy-chip panel and searching for a table. `SetNoInfo` takes a round number spelled `trun`. It compares that with 1 to choose between the win and lose content and to pick the title text. Nothing here is broken. The names just hide meaning, and `trun` reads like a typo for turn.

I'll rename `d` to `config` and `trun` to `turn`, keeping every expression identical, including the three-way condition that sends the player to recharge. The sibling panels get the same treatment. `list` becomes `config`, `arg0` becomes `value`, `isHaventk1t` becomes `hasVipTicket`, `m_haveR2ticket` becomes `m_haveRound2Ticket` and `goldNBgs` becomes `goldBrickImages`. This gives the three panels one naming scheme. In the dash panel I'll also inline the redundant `target` local, since it only held `info.ChipTake`.

The risk is renaming a parameter that callers use. `SetNoInfo` is public, so any call site that passes `trun:` as a named argument would stop compiling, and I still need to search for that. The renamed fields are private and serialized only through explicit attributes. `goldNBgs` and `m_haveR2ticket` carry no `SerializeField`, so prefab data should probably be unaffected, though that is worth a quick check. There is no new behaviour to test. A build plus a quick pass through play-again, the ticket and chip branches, and the round-one win display should confirm the behaviour is unchanged.